The Users window lists objects instead of readable names, so an administrator cannot tell which user they are picking. The list should show each user's name, keep the current filter by starting level or own account, and still return the matching user when one is selected.

Right now the window binds `usersList.ItemsSource` straight to the `TVTUser` objects that pass the `FindAll` filter. Those are users at the current user's `startingLevel`, the user's own `Compteur`, or everyone when `myTELREVEXUser` is null. Nothing supplies a display text, so the list probably falls back to each object's default string. The same problem turns up in the other pickers, for users, fields, resource types, rooms and IPX800s, so I want one shared fix rather than a `ToString` override on each model.

I'll wrap the filtered list in a helper that pairs a display name (`u.Name`) with the object as a key/value pair. The filter itself stays as it is. Because each item is now a pair, `selectedUser()` has to read `SelectedValue` instead of `SelectedItem`. That only works if the XAML sets the display path to the key and the value path to the value, which still needs a look in each window. With nothing selected, `SelectedValue as TVTUser` is null, as before.

A test should check three things: the list shows names, the filter is unchanged, and `selectedUser()` returns the exact `TVTUser` behind the chosen row.